In GameManager, two comments above the total-food achievement checks start with a stray duplicated syllable, "누 누적 식량". They should read cleanly, matching the neighbouring comments such as "누적 폭탄 500 개", so readers aren't left wondering whether the extra word means something.

The achievement reporting in GameManager checks thresholds on gameData.scorePoint and gameUser.totalFoods and calls SocialPlatform.ReportProgress with the matching achievement ID. Each check has a short Korean comment naming the goal. The ones for ACHIEVEMENT_ID_TOTAL_FOOD_50 and ACHIEVEMENT_ID_TOTAL_FOOD_100 begin with an extra "누" before "누적". That is probably a typing slip, since the comment for the cumulative-bomb check just below has no such prefix.

I only need to drop the stray syllable from both comments. The conditions, thresholds and achievement IDs stay exactly as they are. There is nothing to test, because only comments change. Other comment corrections are going in alongside this one, for example a corrected scoring example in ObjectActor. I'll scan the rest of the achievement block for the same slip before finishing.